On the full supplier form, the categories button and the account menu entries (new, modify and delete) do nothing when clicked. A user opening a supplier cannot add a category or manage its bank accounts from this screen, even though the dialogs and the logic behind these actions already exist. The buttons and menu items should open their dialogs again, and the changes should be saved when the user clicks save. We also need an automated test that walks through these actions, so the wiring cannot silently break again.

In FrmProveedorCompleto, the handlers btnCategorias_Click, NuevoToolStripMenuItem_Click, ModificarToolStripMenuItem1_Click and EliminarToolStripMenuItem_Click exist, and their bodies look correct. Categories opens FrmProveedorAddCategoria as a dialog and then resets BSProveedorCategoria. New and modify open FrmCuentaEnt and refresh BsProvCuenta from lstEntidadCuenta when the dialog returns OK, filtering out rows marked "D". Delete asks for confirmation before touching the account. None of these subs carries a Handles clause, though. Unless the designer file adds the handlers by hand, which I need to check, nothing connects the Click events to them, so the controls are dead.

The smallest fix is to add Handles btnCategorias.Click, and the matching clauses for the three menu items, to the existing subs. I could wire them with AddHandler in the constructor or Load instead. Handles matches how VB forms usually bind events and keeps each binding next to its handler. I'll search the designer for any existing AddHandler on these controls so the handlers don't fire twice.

The test has to drive the real flow through the existing Dialogos helper. I create a supplier with two accounts, SUELDOS and GASTOS, open the form and click categories. In FrmProveedorAddCategoria I check PAPELERIA in the tree and close. Next I add a new account "NUEVA" through FrmCuentaEnt, filling name, current-account type, bank, CUIT and CBU. Then I select index 0 and modify it to "HABERES", select index 1 and delete it, answering Yes. I answer Yes and then OK to the prompts triggered by save, and assert DialogResult.OK.

Which account each index points to depends on list order, and delete has a branch for id = 0 (unsaved rows). The strongest check is therefore the persisted result: exactly one category row with id 2, and the descriptions sorted to HABERES and NUEVA. That confirms the modify and delete reached existing rows and the insert was kept. The category id 2 for PAPELERIA relies on seed data, which I should confirm before relying on it.